In the places module there is no quick way to get a map of a beaver territory. Users want a "Biberrevierkarte" for the selected place. It should show the territory together with the places inside it, plus the observations recorded there, on the export map, titled "Biberrevierkarte: " followed by the place name. That gives them an image they can save and hand on for beaver territory reporting.

The export map can already take observations and a caption and write an image. The place-layer method Add_Orte sits only on the subclass that raises RefreshButtons. So the export map probably cannot draw places today. Also, its ClearData clears only _Layers, which would leave a previous territory on the map. I am moving Add_Orte into the base as Overridable, and the subclass will override it, call MyBase and then raise its event. ClearData will also clear the _Orte keys. In frmMain I will handle the new Orte_Biberrevierkarte ribbon command only when a place is selected.

ShowBiberrevierkarte gathers the observations first, using the same parent-or-self query as Add_Orte, and skips deleted rows. Only after that does it switch to the Kartenexport module, and it stops if the switch fails or _ExportMap is Nothing. Then it clears the map, sets the caption from Ortsbezeichnung, adds the territory and the observations, and calls CreateMap(True). The menu id needs a new enum value. The test should check two things: the title "Biberrevierkarte: Auwald", and that the map items are exactly the territory plus the one observation that has coordinates.